The metrics panel for a feature layer does not work yet. Choosing a category of indicators does not refresh the list of indicators. The list does not show which indicators the layer already holds. The button that should put the ticked indicators' data onto the layer does nothing. Picking a spatial metric in the drop-down neither shows its report nor is remembered for the next session. Users need to push indicator values from the data file onto a map layer as fields, see which ones are already there, and look through spatial metrics without setting up the panel again each time.

Today the panel's controls do nothing when the user works them. These are the spatial metric drop-down ToolStripComboBox15, the category drop-down ToolStripComboBox4, the indicator list CheckedListBox2 and ToolStripButton24. This file has no handlers for any of them and no routine that fills them for the current layer. The project already has the building blocks. FEAST_indicator_list_toolstrip_combobox fills a drop-down with indicators of a given type. indicator_search_CheckedListBox filters indicators into a checked list. get_indicator_details(IID, 5) gives an indicator's DBF field name. get_shape_index_from_name finds a field in a shapefile. Add_Field_to_DBF and add_impact_data_to_map_layer_NEW create a field and write the values. I want to wire these together, not write new data access.

I will write one routine that fills the panel. It loads the type "S" metrics into ToolStripComboBox15 and makes the drop-down visible. It then maps the category code of ToolStripComboBox4 to a Category 01 value: 1 is B, 2 is E, 3 is F, and anything else means all. It lists the matching indicators in CheckedListBox2, ticks them against the layer, and finally runs SMA_00_Spatial_Metric_Assessment_Hub for the selected metric. Refilling the lists fires their SelectedIndexChanged events, which would run the metric repeatedly. So I save skipflag, set it to 1 while filling, and restore it before the single explicit run. I restore the saved value rather than forcing 0, because a caller may already be inside a skipped section.

A separate routine does the ticking, since it is needed both after filling and after adding fields. It goes through every item, looks up the DBF name, and ticks the item only if the layer has a field of that name. It clears items with a null or missing name. It exits early when there is no current layer, no items, or no shapefile. The loop starts its counter at -1 and runs until the last index, so the item-count guard is needed.

The button handler refuses with a message when current_layer is -1, when current_fmdb is empty, or when nothing is ticked. For each ticked indicator, it skips a DBNull DBF name. It adds the field only if the layer lacks it, so pressing the button again rewrites values rather than duplicating columns. It then writes the data. Afterwards everything that lists fields has to catch up: MapFieldGrid, CheckedListBox3 for the calculator and labels, and the ticks in CheckedListBox2. The horizontal map data grid is rebuilt only when current_shape is 0 or more. The attribute table is redrawn only when TabControl7 is on index 1.

The category drop-down handler honours skipflag. It refills the panel only when current_layer_SFT is 1, which is probably the feature layer type. The metric drop-down handler also honours skipflag and ignores an empty selection. It stores the choice with SaveSetting under "SM_IID_Selected", so the next session can restore it, and then shows the report. Where the panel first gets filled on layer selection, and whether the saved IID is read back at load, still needs a look elsewhere in the form.

A test should cover the following. Ticking two indicators and pressing the button adds two fields named after their DBF names, holding per-feature values. A second press adds no duplicate fields. Changing the category narrows the list and keeps ticks in line with the layer's fields. Refilling the panel runs the metric report once, not once per list change. The metric chosen is saved, and the three guard messages appear in their cases.